When a player name is already saved, the name-entry screen is skipped, but the name field still holds the "ENTER YOUR NAME" placeholder rather than the saved name. The field should carry the stored name, so anything reading it sees the player's real name.

Today `Awake` on `nama` sets "Bdaman" to "blue" on every launch. It then checks `PlayerPrefs.GetString("nama")`, and if that is non-empty it calls `Application.LoadLevel("menu")` straight away. Meanwhile `en` keeps the constructor's placeholder, "ENTER YOUR NAME". So on a returning launch the component holds placeholder text even though a real name exists. Anything that reads `en` before the scene is torn down, or that treats it as the current name, probably gets the wrong value.

The fix is to assign the stored name to `en` inside the same non-empty branch, before the level load. I keep the blue colour reset and the empty-name path as they are. Other code that reads `en` still needs a look. A test should confirm that a saved name ends up in `en` and that the menu still loads, and that an empty name leaves the placeholder and stays on this screen.